When the send-gift page opens, it marks the tutorial as seen using a separate `Tutorial.SendGift` flag. The rest of the gifts flow uses `LobbyController.DailyGiftCollected`. The page should set that same flag, so the gift tutorial state stays consistent and the arrow is not shown again after the page has been seen.

Right now the page's open handler sets `_gamerSettings.HasSeenTutorial |= Tutorial.SendGift`, which comes from the `SOLMETOR.Areas.Common` import, and only after that lowers the lobby sound volume. The gifts controller that hides the tutorial arrow now ORs in `LobbyController.DailyGiftCollected`, the `public const int` defined on `LobbyController` in `SOLMETOR.LobbyScreen`. With the page setting a different bit, the two disagree. I want the page to OR in the same constant.

This file sits in `SOLMETOR.Areas.LobbyScreen.Gifts`, so a bare `LobbyScreen.LobbyController` would probably resolve against `SOLMETOR.Areas.LobbyScreen` first. I write the fully qualified `SOLMETOR.LobbyScreen.LobbyController` to avoid that. Then I drop the `SOLMETOR.Areas.Common` using, which I still need to confirm nothing else in the file relies on. I also need to check that `HasSeenTutorial` accepts the int constant with `|=`. A test should open the page and assert that the `DailyGiftCollected` bit is set right away, before any player action, and that other tutorial bits are left as they were.